The finance-check trade window no longer builds against the updated UI base layer, which has dropped the WinForms-style types it relies on. It still compares dialog results to `DialogResult.OK`, checks F5 through `Keys`, and calls custom-property loading and row rebinding in forms the base layer no longer offers. Its batch-process calls also no longer match the helper signatures. The window should compile and behave exactly as before: F5 refresh, the payment and password dialogs, revert, check, force check, and the move to the logistics retry queue. Sibling trade windows are moving to the same conventions.

The window derives from a shared trade-handling base and sets `tradeStatusToHandle` to `SalesTradeStatus.STATUS_WAIT_FINCHECK` before binding. It treats dialog results and keys as WinForms values. `DoModal` results are compared with `(int)DialogResult.OK`, the error window is closed with `EndDialog((int)DialogResult.OK)`, and the key handler tests `evt.KeyCode == Keys.F5`. The base layer these windows build on now uses native constants instead. `IDOK` is the OK result, and key codes come from `KeyCode.VK_` values. Sibling windows are switching from `BaseStyle.DLG_OK_RETURN` to `IDOK` in the same way. I'll replace every OK comparison and the `EndDialog` call with `IDOK`. For F5 I'll compare against `(uint)KeyCode.VK_F5`. The cast is there because `evt.KeyCode` is probably an unsigned integer now.

The custom-property loading currently calls `LoadCustomPropName` as a method on `Element`. For the window itself that takes an awkward `((Element)this)` cast, and the row selector result is called directly. Both calls will go through `ControlUtils.LoadCustomPropName`, passing the target first. The arguments stay as they are: `SALES_TRADE_TYPE_PROP`, an empty field name for the filter and `"prop"` for the row cells, and `"#trade_type_prop"`. That removes the cast and should keep the filter drop-down and the row column loading the same names.

`RebindSelected` inside `RefreshSelectedTrades` is called without a receiver. I expect it has become an extension method, so I'll call it as `this.RebindSelected` with the same arguments. I still need to confirm where it is defined now.

The batch helpers need the most care. `BatchProcessWithForce` and `BatchProcess` are called here with few trailing arguments, so the remaining parameters were filled by defaults. The current signatures appear to need more arguments, so I'll pass them explicitly. Revert currently passes only its confirm and failure texts. It will gain `true`, `(string)null`, `null` and a final `true`. The `(string)null` cast is probably needed to pick the right overload or parameter type. The finance check already passes `false` and both detail lists, so it only gains the final `true`. Force check and the move to the logistics retry queue call `BatchProcess` and gain two extra `true` values after their existing flag. A sibling window makes similar additions to its reject-to-processing and retry-queue calls, appending a flag and then two `true` values. I don't fully know what the trailing flags control. Before settling on them I need to read the helper definitions and make sure these values keep today's behaviour, so that no confirmation or refresh silently changes.

There are edge cases. Cancelling the force-check password prompt must still return before any trade is touched, which depends only on the `!= IDOK` test. The receive flow has two branches, one for a single payment and one for several, and each must still refresh only on OK. Closing the window must still end an open error dialog. I am not touching the trade-status constant or the RPC names.

To check the work, the window has to compile against the new base layer. After that, several behaviours need pinning down. F5 on `#trade_list` should refresh the list and the trade info. OK in the payment edit and payment select dialogs should refresh the trade, and cancel should not. Cancelling the force-check prompt should do nothing. Revert, check, force check and the retry-queue move should show the same confirmations and failure titles as before, and should rebind only the selected rows.